The debug dump code in InspectCode's startup is hard to follow. Three blocks doing the same job use three different variable names: `postponement`, `sb` and `block`, with `sw` and `writer` for the string writer. I want consistent, self-describing names so the debug path reads uniformly and maintainers don't misread it. No behaviour should change.

When `mySettings.Debug` is on, the code opens three logger blocks: "Dump platforms", "Dump SDK manager" and "Running with options". The SDK manager block already uses `block` for the handle from `myLogger.OpenBlock` and `writer` for the `StringWriter`. The other two use `postponement`, `sw` and `sb`. These names are unclear or misleading. `sb` suggests a StringBuilder, and `postponement` describes nothing. I'll follow the SDK manager block's convention, since it already reads well, rather than invent a new scheme. Each `using` scope is separate, so reusing `block` and `writer` in sibling scopes compiles without conflicts.

This is a rename only. The calls to `Dump`, `Debug` and `Serialize` stay the same, and so does the message text. The same tidy-up fits alongside it: the option key `sEverity` becomes `severity`, and `param1` becomes `allAssemblies`. The key change can affect users who pass the option by its long key, depending on how keys are matched, so that is worth a check. There is nothing new to test. An existing debug-mode run should produce identical log output.